Two faults in the game state need fixing. First, the send counter wraps from 9999 to 0, but a packet numbered exactly 0 that arrives after a high number such as 9995 is treated as stale, so that enemy's position update is dropped. Second, when the configured server address cannot be used, pressing Connect from the menu does not fail cleanly; the player should end up back in the menu. Both fixes need tests so they stay fixed.

The counter check accepts a newer send number when it is larger than the enemy's LastSendNumber. It also has a wrap case: a number above 0 and below 10, right after a last number above 9990. Because that case starts strictly above 0, the first number after the wrap, 0, counts as old, and the Position segment after it is ignored. Relaxing that bound to include 0 is the smallest fix. The existing comment's example (9995, then 3 is newer and 9990 is not) should also mention 0.

For the connect failure, Initialize creates the Client and calls Connect in a try block. The catch swallows the exception silently, and the finally reads _client.ClientEndPoint. If the Client constructor throws, that read fails on a null _client inside finally. If Connect throws, the state carries on with a client that never connected. I plan to move the endpoint read into the try and print the error in the catch. The catch will also set _client to null, and Update will return to a new MenuState when there is no client. That is simpler than trying to recover inside the game loop. The camera setup stays in finally, so Draw still has a camera for the frame before the switch.

The tests go in the networking test class. The existing prey test will send 9995 with a position, then 0 with a new position, and wait until the prey reaches the second one. The new test writes a config.txt with serverip=no-address into a temporary folder and switches the current directory to it. It then opens a MenuState, invokes ConnectGameButtonOnClick, and waits until _currentState is a MenuState again. It restores the directory and deletes the folder in a finally block so that other tests are not affected.